When a player claims the seventh day of the seven-day login bonus, the day list in the daily reward window should then show all seven days as claimed (已领取). Today it does not, so the week looks unfinished right after the player finishes it.

In UI_SevenDaily the day list labels each row "已领取" when i < NextDay(), and "可领取" when i == NextDay() and canReward. So the claimed state depends on NextDay() and not on the day that was actually claimed. Once the seventh reward is taken, NextDay() probably wraps back to the start of a new week. The rows then lose their claimed marks just as the week is completed. I plan to key the rows off `today`, the index of the day being claimed or just claimed. A row shows claimed if it is before today, or if it is today and canReward is false. It shows claimable if it is today and still claimable. That way NextDay()'s wrap no longer matters.

For the test in MenuTests I extend the existing claim test. I close the window, set DailuBonusHasRewardDays to 6 and DailuBonusRewardDay to -1 so the seventh day can be claimed, then reopen the window through UMM_SevenDaily_Show and tap buttonGet. The test then asserts that labelDays contains "已领取" exactly seven times.